In the ignition handling of Fiat131EasyDrive, both UpdateIgnition and UpdateLegacyIgnition keep the "is the key turned past the threshold" result in a local called `token`. The name says nothing about what it holds, so the starter and stop conditions are hard to read and easy to misread when tuning ignition behaviour. The ask is to name it clearly in both methods, with ignition, cranking and stopping behaviour left exactly as it is.

Right now UpdateIgnition reads the key hole's local X angle through Mathf.DeltaAngle. It sets `token` to whether that angle is over 75 and passes it to alternate.IsIgniting. It then uses `token`, together with gear < 0 and the EngineOn clip checks, to start the starter sound. UpdateLegacyIgnition sets its own `token` from whether the engineswitch's local X euler is over 45. When that is false, or when the engine is off and gear >= 0, it cancels or stops the engine. In both places the bool only means "the key is turned far enough." The name `token` hides that and makes conditions like `!token || (!vehicle.isOn && gear >= 0)` read like some kind of authorisation check.

I'll rename the local to `keyTurned` in both methods. I'm not pulling the threshold test into a shared helper. The two methods use different thresholds (75 vs 45) and different angle sources (DeltaAngle vs the raw euler value), so a merged helper would need parameters and would blur a real difference. The variables are method-local, so no other code is affected and no field or public name changes. The thresholds, the gear checks, the angle < 15 stop and the starter logic all stay the same. This is a pure rename, so the behaviour tests that already exist should pass unchanged. If I add a test, it should pin the boundaries: the key just above versus at 75 for cranking, and at or below 45 stopping the legacy engine.